Several controller actions name their result lists generically. BuscaTerminais and BuscaModulosRadar both hold their results in a variable called dadosDataBase, even though one returns allocated terminals and the other returns radar modules. These misleading names make the endpoints harder to read. Each local should describe what it holds, and the HTTP responses should stay exactly as they are.

In BuscaTerminais, the action creates an empty List<DadosTerminalAlocado> named dadosDataBase, passes it by ref to GetDominioTerminalAlocado().BuscaTerminais, and returns it with Ok. BuscaModulosRadar does the same with a List<DadosModuloRadar> passed to GetDominioDataBase().BuscaModulos. The name probably echoes the database domain in the second method and was copied into the first, where it means nothing. I will rename the locals to terminais and modulos.

This is only a rename of locals. The routes, the ProducesResponseType attributes, the ref calls and the serialized output all stay the same, so no signatures change and no callers are affected. I am not reshaping these into return-value APIs, because the domain methods fill the list through ref and changing that reaches past this controller. The same naming cleanup continues in the other controllers: DadosMenu becomes menus, service_code becomes status, and c becomes conteudo or configuracao. Any test would only need to confirm that both endpoints still return the same JSON arrays, including an empty array when nothing is found.